The duplicate data service no longer builds against the current Polynom FullMdm wrapper. The property-value assignment call and the display-name search condition both use forms the wrapper no longer accepts. The service needs to compile and keep the same behaviour: copy values through the original element, and find elements whose display name equals the source name within the search area.

In the value-copy loop, the call to PropertyDataService.AssignPropertyValue discards its result with `_ =`. That only compiles if the awaited task yields a value, so the method now probably returns a plain Task, and I should simply await it. The arguments stay the same: values, originalElement, definition, value, contract, false. Values still go through the original's item.

The search helper calls Session.Objects.CreateSimpleCondition with a StringComparisonKind and a trailing BoolOperationKind.Or. The wrapper's overload appears to take the comparison as an int instead, so I pass (int)StringCompareOperation.Equal and drop the bool-operation argument. That argument was Or on a single condition, and the result is still intersected with apiSearchArea, so matching semantics should hold. I still need to check that the value of StringCompareOperation.Equal really means equality in the wrapper's convention.

Other services are being adapted to the same wrapper changes in parallel. A test should confirm that duplicates are found by exact display name within the search area, and that property values are copied.